The aiming preview and the actual shot disagree. The trajectory markers are drawn sideways along x, starting from the world origin, while the ball flies forward along z from where it sits. Firing also reads the radian ShootAngle as degrees and pitches it the wrong way. The markers should trace the path the ball really takes, so players can aim by them.

Right now each marker i is placed at (speed·i·cos, speed·i·sin − Gravity/2·i², 0) in world space, and nothing adds this object's position. The preview is therefore a parabola in the x-y plane anchored at the origin. ShootBall sets eulerAngles to (ShootAngle, 0, 0) and launches along the transformed forward, which is world z. ShootAngle is in radians, since the preview passes it straight to Mathf.Cos and Mathf.Sin. Used as an Euler angle it becomes a tiny number of degrees. In Unity a positive x rotation also tips forward downward, so even a correctly converted angle would aim below the horizon.

I'll put the horizontal distance on z and the height on y, leaving x at 0, and offset each marker by transform.position. For the shot I'll convert with Rad2Deg and negate it so a positive ShootAngle raises the ball. I could rotate the marker offsets by transform.rotation instead. But ShootBall overwrites eulerAngles with yaw 0 anyway, so the plain z-forward plane already matches the launch. A test should place the object off the origin, at (1, 2, 3), and use a 30° angle. It should then check one marker's x, y and z against the position plus the formula. After pressing the shoot key, velocity should have x 0, y equal to speed·sin and z equal to speed·cos.